When a successful skill-slot or skill-source update arrives for a pet that is not in the owned list, the handler crashes instead of ignoring it. These replies should simply be skipped when the pet cannot be found, so a stale or unexpected pet id in a server message does not break the client. Known pets must keep updating exactly as before.

Right now both handlers, including HandlePetExpUpdate, fetch the pet with pets[IndexOfPet(message.PetId, global::f.PetState.Owned)] and only then test pet != null. If IndexOfPet reports a miss with a sentinel such as -1, which is probably the case, the indexer throws before the null check ever runs. So the guard only looks like it covers an unknown id. I want a lookup that gives back the pet itself, or null when there is no match, so the existing null check actually does its job. GetPetById with the same id and state arguments fits this. Wrapping each call in an index check would also work, but a single lookup that returns an object is simpler and cannot be misused by the next caller.

The slot bounds stay as they are: Slot > 0 against m_SkillIds.Count in the first handler, and Slot >= 0 against m_SkillSources.Count in the second. The doc comment that names the lookup needs updating to match. Other places that use the pets[IndexOfPet(...)] pattern probably deserve a look too. A test should send a Result 0 message with an unknown PetId and check that nothing throws and no pet changes. It should also check that a known pet with a valid slot still gets its SkillId or Source written.